Opening a formula with "remove materials without permission" has no test coverage. A material the user cannot see should be emptied from the composition, but a fixed row must keep its material. Opening the formula must also not fail on the emptied slots left behind.

I want a test that calls FormulaInitialize with RemoveFormulaMaterialsWithoutPermission set. It will reuse FormulaOptimizeTests.Services() and Recipe() so the unit, nutrient and pricelist list objects are set up in one place. The shared fixture's ListUnitSystem leaves ParameterDecimalsValues unset, so it is probably null. The optimize path apparently never reads it, but initialization probably does, so I give it an empty collection. An empty collection means no per-parameter decimal settings, and I expect the existing optimize tests to behave the same. I prefer this to a second fixture or a null guard in production code that only a test would need.

Emptied rows also reach FormulaScrapHelper. There it builds material ids from every CompositionValue, so it has to skip rows where IsMaterial is false. The new test should check three things: the call succeeds and returns true, ingredient 11 is gone from the composition, and ingredient 12 is still there and still fixed.